The slot-training window's code is hard to follow. Its initialisation, click handling, per-slot data refresh and time formatting use opaque local names such as num, num2 through num6, b, flag, array and componentsInChildren. There are also redundant casts and throwaway temporaries. Anyone fixing a bug in the experience or countdown logic has to work out what each variable means first. Please make this code readable with descriptive names and without the needless noise. Nothing the player sees may change: unlock checks, countdowns, experience figures, item counts and the "HH : MM : SS" text must all stay exactly as they are.

The window gathers its UIGridItem and ShuaiYinItem children and pairs them by index. In FlushData it walks the slots with an sbyte counter named b. For each slot it evaluates the slot's unlock condition into flag. For an occupied practice position it compares elapsed time with the training limit in seconds. There are three outcomes: finished and capped at the full limit, finished early when finishType is CUR or IMMI, or still running with a countdown. Only running slots add their per-minute exp_ to a total shown as "/分钟". The logic itself seems fine. The trouble is that num means the per-minute total, num2 the limit in seconds, num4 the current time and num5 the elapsed seconds, and a reader has to rebuild all of that from context.

I'll rename by meaning. The slot loop variable becomes slot, and flag becomes unlocked. num2 becomes limitSeconds, num4 becomes now, num5 becomes elapsedSeconds, and num becomes expPerMinute. The component arrays become items and gridItems, the ShuaiYinDataContainer becomes container, and the time formatter's locals become hours, minutes, seconds and formatted. Some temporaries only forward a value. num3 is begin_time_ used once, num6 is a copy of num5, and str is the icon path prefix used once, so I'll inline them. The numbered trainingLevelData2, 3 and 4 each live in their own sibling branch, so they can all be called trainingLevelData without clashing. Renaming alone would leave these noise variables in place, and a bigger restructure, such as pulling out the repeated level_data_ lookup, would make it harder to confirm that behaviour is unchanged. So I'll stick to names and trivial inlining.

I also want to drop the casts that add nothing. An sbyte index converts implicitly to int, so items[slot] works without (int). The (long) casts on exp_ are implicit widening, so the arithmetic stays in long. Some casts need a look before I remove them. The (ExprBase) cast on conditions can only go if ConditionCfgDataHepers[...].conditions is already typed as ExprBase; otherwise it won't compile. The (int) on item_class_id_ is the riskier one. If GetItemCount has an overload for a narrower type, removing the cast could quietly pick a different overload, so I need to check its signatures.

Evaluation order has to stay the same. elapsedSeconds is still now minus practicePos.begin_time_, and begin_time_ is read from the same practicePos as before. ResetStatus still runs first for every slot. The running branch still sets cdTime before formatting cdTimeLabel from it. The comment about Init throwing when there are fewer ShuaiYinItem than UIGridItem stays true, and I'll only update the array name in it. ConvertTimeFormatCustom keeps its -1 special case and does not wrap hours at 24.

Nothing outside this class needs to change, because every rename is local or a parameter name. ResetStatus and ConvertTimeFormatCustom are private, and the fields on ShuaiYinItem keep their names. The only outside thing I'm relying on is the set of member types I need to confirm for the casts.

A test should pin the observable output so the refactor is verified rather than assumed. ConvertTimeFormatCustom(3725) should give "01 : 02 : 05", and -1 should give "00 : 00 : 00". A finished slot with a 120-minute limit and exp_ 5 should show 600. A CUR or IMMI slot should use elapsed minutes rather than the limit. The per-minute label should count only running slots. A locked slot should show its condition_desc_, and the item count label should match GetItemCount for the level's item class id.